Posting a raw body to the raw ingest endpoint with the token of a sensor that belongs to a person instead of a site (a panic button, a phone tracker) fails today, because that path assumes every sensor has a site. These raw events should be stored in the person's organisation, and a tracker with no known tenant should be handled as the person's own event.

In the raw ingest method, once `GetSensorByTokenAsync` finds a sensor, the code reads `sensor.Site.TenantId` both for `NormalizeUnknown` and for `_sensorUpdates.NotifyAsync`. A person's sensor has no `Site`, so that dereference throws before anything is stored. The tenant has to come from somewhere else. I'll use `_sensorCache.GetById(sensor.Id)?.TenantId` as the fallback: per the design, a person's sensor carries its tenant in its cache entry. I'll bind the result once into `tenantId` and use it for normalising and notifying. The site and zone fields already use `Site?.Name`, so they simply stay null.

If neither the site nor the cache yields a tenant (the value is 0, or the entry is already gone), I won't store under tenant 0. Instead I'll skip the sensor branch and let the token be tried as a person's further down. A test should post raw bodies for a person's button and tracker and expect 200 for both. The button's event should carry its sensor id and Ann's tenant. The tracker is read from the database rather than the start-up cache, so it should end up as Ann's own event, with a null `SensorId` and her `TenantId`.